The customs document registry no longer compiles in the current AlbModel build. Some of its version tables point at document classes that the project does not compile yet: the obligation, exit-mark and bank-guarantee tables in this file, and similar tables in the sibling registry files. The file also imports namespaces that the build probably no longer provides. We need the registry to build against the documents that are compiled today. The tables for missing documents should stay intact, ready to switch back on once those classes join the build, and the tables that do compile must keep returning exactly what they return now.

This partial of LorvaVelCustomsDocs builds version-to-type tables, one per document kind, and caches them. The tables cover the graphic document request, the GTD obligation, exit marks, the GTD reference, the bank guarantee and the guarantee contract addition. Three of them are the problem. The gTDObligationCache table maps to GTDObligationType_51. The gTDOutCustomsMarkCache table switches between GTDOutCustomsMarkType_132, GTDoutCustomsMarkType_16 and later types depending on the version. The guaranteeBankCache table starts at 5.11.0. All three reference document types that the project file does not currently compile, so the file fails to build. The usings for urn.alnonex.ExchangeCommon and urn.alnonex.Information.CommercialDocuments probably fail for the same reason. Nothing left in the file appears to use them, so I will drop them rather than guard them.

I could delete these builders outright or add placeholder types. Deleting loses hand-maintained tables that will be needed again, including the irregular exit-mark mapping. Placeholder types would let wrong types appear in lookups. Instead I wrap each affected builder, together with its doc comment, in a conditional block on a symbol such as ALBMODEL_ALL_DOCS. Each block gets a short comment pointing at the project file, so enabling the symbol restores everything at once. I apply the same pattern in the sibling registries, covering the AlbModelCustomsDocs OEZ and violation tables, the request tables and the notice/refusal tables, and guard one of their per-type usings and drop another. Those registries also move to the global namespace, which I need to keep consistent.

I still need to check whether the cache fields for the guarded tables, or any dispatch code that calls these builders, live in another partial. If they do, that code must be guarded as well, or it will break in turn. A test should confirm three things. The build succeeds without the symbol. The graphic request and GTD reference tables still hold their 26 entries with unchanged types. A version that belonged only to a guarded kind simply finds no table rather than failing elsewhere.